The project editor in the main window does not work. Opening a project from the projects list, or starting one from the Sky View's framing, does nothing: no editor appears, nothing is loaded, and the Sky View's framing data is dropped. Leaving the editor for another panel also gives no chance to save, so unsaved edits can be lost without warning. The wanted behaviour: opening a project shows the editor with that project loaded. A new project shows an emptied form with defaults and status Planning. Sky View starts a project prefilled from its data. Navigating away from unsaved edits offers to save first, and the user can choose to stay.

Right now OpenProjectEditor is an empty void method. StartProjectFromSkyViewAsync calls it with null and then awaits a completed task, so the framing data it receives goes nowhere. CanLeaveCurrentPanel always returns true, so no panel change is ever stopped. The editor panel itself already has LoadProject and LoadDefaults, and its LoadDefaults is being made to call ResetForNewProject. That means a single reused editor instance can start a fresh project without stale ids, images or exposure rows carrying over.

I'll keep one lazily created editor in a field rather than building a new NewProjectPanel on each open. Reusing it fits the reset-in-LoadDefaults work and means the editor can be compared by identity with ContentHost.Content. OpenProjectEditor will return bool. If the editor isn't already showing and the current panel refuses to be left, it returns false. Otherwise it shows the editor, makes ProjectEditorBar visible, sets CmbProjectStatus to the project's status or Planning, and loads either the project or the defaults. The Sky View path bails out on false; otherwise it awaits Editor.ImportFromSkyViewAsync with the data. The projects list event handler can no longer take the method group because the return type changed, so it becomes a lambda that discards the result. CanLeaveCurrentPanel asks PromptSaveIfNeeded only when the shown content is the editor, and returns true for every other panel.

One edge case is opening a project while the editor is already showing. The leave check is skipped then, so loading another project over unsaved edits isn't prompted. That probably still needs a look. Tests should pin three things: a cancelled save prompt keeps the current content and skips the Sky View import; a new project shows status Planning with a cleared form; an existing project loads with its own status.